The graph of the member picked in a rank trend table does not yet draw as it should. It should plot that member's data over its periods, with a value axis that spans the data, and show the member, period and value as a tooltip over a point. This needs tests over the sample cube, and those tests have to reuse the existing rank trend table setup.

The rank trend table tests build their sample table through RunSampleTable. It queries Sales Amount by product category for the 2023 quarters and hands back a RankTrendTable with the RSData filled in. The helper is Private Shared, so only RankTrendTableTests can call it. The new current-member graph tests need that same table, with Clothing at row 3, so they can pull a graph from it with GetPivotGraph. I could copy the setup into the new test class, but then two copies of the MDX and measure wiring would drift apart. Making the helper Friend Shared keeps one source and changes nothing else about what it does.

The graph side changes elsewhere. SetGraphProperties should force XY plots. The mouse-move tooltip should show the legend, period and value. The rank data should set StackedMaxY. The tests then pin down the axis bounds (0 to 3) and that the tooltip contains "Clothing", "Q1 2023" and "2.00".